When a host closes a world while a player is travelling between stars, that journey is lost on reopen. The world comes back from its saved state, but the host no longer holds the traveller's journey. Reopening a saved world, as the host screen does, should bring back any journeys the save requires and have the host hold them for their travellers.

Today the session-from-save path passes the savegame straight into SavegameAdapter.FromSavegame. It ignores the authority restart checkpoint the save carries (AuthorityRestart, base64-encoded, and the AuthorityRestartRequired flag). Journeys in flight at close are never handed back to the host. I want to decode the checkpoint up front. When the save says the journeys are required, I decode them with SessionRestartCheckpointCodec.DecodeJourneysAcrossContent. After the session is built and configured, I give them to SessionHost.ReadmittingJourneys with the host name and the simulateOtherVessels setting. When a checkpoint exists but isn't required, I still run ValidateIntegrity, so a corrupt checkpoint fails loudly instead of being silently dropped.

The world itself should still open from its saved state. So I strip the checkpoint before adaptation: the save goes to the adapter with AuthorityRestart null and AuthorityRestartRequired false. That keeps the restart data from leaking into the rebuilt world. Saves without a checkpoint go through unchanged. I readmit journeys last, after SharedWorld, OwnFocusOnly and LastAutosaveSimTime are set, so the host sees a fully configured session.

The test should follow the host screen's path. Launch a player, set an interstellar target, and step until the host reports the player in a journey. Close the world, load the save, make its content active, and reopen through HostedWorld.Open. Then assert the reopened host holds exactly one journey.